Building an Xbox ISO from a folder can put a file's data at the wrong sector when an earlier item in the same folder is a subfolder whose contents were already written. The entries then overlap and the image is corrupt. Every item's data should start past everything written before it.

Inside the loop over directoryList, each MHXisoFileEntry gets its node fields set, and its data location comes from nextAvailableSector. That counter is not taken from the stream at the start of each item, so it probably does not account for what a previous sibling's subfolder wrote. The clearest source of truth is the output stream itself. An item's data should begin where xisofs currently ends, so I set nextAvailableSector to xisofs.Position / 2048 at the top of each iteration. Working out the size of each subtree ahead of time would be more fragile.

The division truncates, so this only holds if every write is padded to a full 2048-byte sector. I still need to check that padding, or a partly filled sector would be shared. The WritingFile, StartProcessWritingFile and StartProcessOfItem delegates also have to leave this file. The new FTP code uses WritingFile and StartProcessOfItem, so they should be declared once, somewhere both parts can reach. A test should build an image with a subfolder followed by a file, then check that the file's sector lies past the subfolder's data and that its contents read back intact.